The crash diagnostics miss two signs of a graphics problem. When Windows resets the display driver, for example after a GPU hang or a black-screen freeze, it logs a warning in the System log, not an error. The recent-events scan only picks up critical and error entries, so these resets never show up. The quick stress test also reads each graphics adapter's status but ignores it, so a faulting adapter can still get an "all fine" verdict. Both should count, so that users with GPU-driven freezes are pointed at the graphics driver.

The recent-events scan uses a fixed XPath filter, RecentErrorsQuery. It keeps events at Level 1 or 2 from the last 14 days, which the filter gives as 1,209,600,000 ms. Windows logs a display driver reset as event 4101 at warning level (3), so the filter drops it. These resets are exactly the trace a GPU-caused freeze leaves behind, and today the report is silent about them.

I don't want to take in all warnings. Level 3 in the System log is noisy and would bury the real errors. The narrow fix is to extend the level condition with one grouped term for Level 3 and EventID 4101, inside the same System predicate and alongside the existing time window. The query stays a constant with nothing spliced in, and the comment should say why the extra term is there. Whatever turns events into a likely cause probably keys on event ids or sources. I still need to check whether 4101 already maps to a GPU cause there. If it doesn't, the resets will be listed but not named as the cause.

Second gap: GpuState queries Win32_VideoController for Name and Status and just formats "Name — Status" into a string. RunQuickStress computes healthy from memoryOk and the slowdown limit only, so an adapter reporting "Error" or "Degraded" is printed and then ignored. I'll give GpuState an out bool that is false when any adapter has a status that was read and isn't "OK". The comparison should be case-insensitive. A null or empty status counts as fine, because a missing value proves nothing. The catch path also leaves ok as true: failing to read WMI shouldn't turn the whole stress run red, and the report already says when a part couldn't be read. To make this work, the projection keeps Name and Status as a tuple, with Status cast to string, and I format the display string from that tuple.

In RunQuickStress, healthy becomes memoryOk && gpuOk && slowdown <= SlowdownLimit. The LikelyCause chain needs a GPU branch. It goes after the memory check, since a RAM pattern failure is the harder evidence, and before the generic slowdown message. The new Turkish text tells the user to update or reinstall the graphics driver. Summary follows healthy and needs no change. The doc comments on the class and on the stress run should mention driver resets and the adapter fault.

Edge cases: with no adapters, All on an empty list returns true and the text stays Tools_None. With several adapters, a single faulty one is enough to fail the run. Status values are things like "OK", "Error" or "Degraded". Only "OK" in any letter case, or no value at all, passes.

Tests should pin down the following. The query string contains the grouped 4101 warning term and still has the 14-day bound. GpuState's pass rule accepts "OK", "ok", null and empty, and rejects "Error". The LikelyCause order is memory first, then GPU, then slowdown. A WMI failure does not make the stress run unhealthy. Unit-testing the WMI part probably means pulling the status rule into something that can be tested on its own.